When a map has no MapInfo row, changing to it never finishes. The default scene does load, but the loading dialog stays open and the pending-change count never falls. The next map change gets stuck too, and the login scene's launcher never closes. Such maps should finish loading like any other, and so should later changes.

When the scene-change finish path runs, it unloads assets and calls ChangeMapEd. Then it looks up the MapInfo entry for CurrentMapId. The decrement of ChangeMapCnt and the setting of m_bDelayProcessLoadUI (done only when changeMapFrames is still 0) sit inside the `entry != null` branch. So a map without a row loads its scene but never counts its change as done. The count stays above zero, the delayed UI close never fires, and the loading dialog stays up. The next ChangeMap starts from a count that is already wrong. That is probably also why the login-scene player test still dumps DlgInstall.

I'll move the decrement and the flag above the lookup so they run every time. I won't copy them into an else branch, because they don't depend on the entry at all. The crash handling, mask loading and main-city logic stay row-specific. The changeMapFrames guard stays as it is.

The test should change two maps in a row, 4242 and 4243, neither with a row. It runs frames until things settle, then checks each map: the map id is set, the scene is city_01, the count is 0, the flag is cleared, the dialog is hidden and the frame rate is back to 30. Running a second map catches a count left over from the first. The player test should now expect m_fBeginLoadTime in its output and no DlgInstall dump.